In the axles dialog, when saving fails for any reason other than a duplicate entry, the error is logged but the dialog still closes with OK, so the caller treats a rolled-back save as a success. The dialog should stay open on such failures, with state restored.

Today btnOK_Click in dlgAxles begins a transaction, runs the SQL and, on an exception, rolls back. A duplicate-entry error is handled and returns early. Any other exception is only written via FileUtils.WriteInLogIMA, and then execution falls out of the catch into the "close the dialog with success" path. The caller gets OK for data that was never committed. The try block also probably sets recID for a new record. After a rollback, that id points at a row that no longer exists, and it would be reused if the user presses OK again.

I'll keep the log call and add a return after it, so the dialog stays open just like in the duplicate case. I'll also save recID before the try and put it back right after the Rollback call. That covers both failure branches, duplicate and other errors, in one place. A test should force a non-duplicate SQL failure and check that DialogResult is not OK and recID equals its value from before the click.